The user master maintenance screen takes its in-use lock under a hard-coded screen name, while the sibling maintenance forms use their own process name. The lock should always be taken and released under each form's own identity, so related screens block and reopen correctly.

Right now the user master form calls the static FncZ.UseFlgOnZ with the literal "ユーザマスタメンテ" as the caller. The other maintenance forms pass ProcName for the same argument. On closing, the form releases through FncZ.UseFlgOffZ with _ControlProcName. If the literal ever differs from this.ProcName, this form registers under a name that nothing else expects. Repeating the caller's identity at every call site is exactly what allows that drift.

I want the form itself to supply its identity. I'll route both calls through the form's own UseFlgOnZ/UseFlgOffZ, which take only _ControlProcName, and do the same in the sibling forms so every screen follows one pattern. Fixing only the literal would leave the duplication in place. That helper probably sits on a shared base form, and I need to confirm it uses ProcName.

One edge case: a form can close while _ControlProcName is still null, so the release must tolerate null. A test should open the user master, check that 権限マスタメンテ is blocked, then close the form and check that both screens open again.